The menu tests and the Steam tests each keep their own private copies of the same two helpers. One presses keys and waits out the menu cooldown. The other reads an object's text from a show. The copies can drift apart, and any new test file would need a third copy. They should live in one shared place that all tests use.

MenuTests and SteamTests each define a static Keys and a static Shown. Keys presses each key, waits 0.3 so the menu cooldown passes, and then returns a show. Shown finds the "name: " line among a show's text lines and returns what follows it, or null. Both files have the same bodies, and both already lean on Play.Do and Play.Texts. The Play helper class is therefore the natural home for them, next to Texts and ToMainMenu. A separate base class would be the other option, but it would tie the test classes to inheritance for no gain.

I'll move both helpers into Play as public statics with doc comments and keep the bodies unchanged. Then I'll delete the two copies and qualify every call site in both test files as Play.Keys or Play.Shown. Nothing should change in behaviour, so the existing assertions, such as the "SCORES" and difficulty-label checks, should keep passing unchanged. That is the test.